In the anemometer packet decoding code, the local variable that holds each field's decimal-place count is called `swing`. The name says nothing about what the value does. It is read from a packet byte, or fixed at 1 for temperature and humidity, and the raw reading is divided by 10 to that power. Readers keep having to trace the math to work out what `swing` means, and the name suggests some other physical quantity. Give it a name that says what it is, in every decoding routine that uses it, with no change at all to the decoded values.

The decoding routines parse fixed byte offsets out of the device packet. For velocity, flow and area they read a raw number through BytetostringS or BytetostringU, then read a separate byte that gives the number of decimal places. That count goes into a local named `swing`, and the reading becomes the raw value divided by Math.Pow(10, swing). Temperature and relative humidity set `swing = 1` directly. The existing comment spells out what it means: raw 1250 with 2 decimals is 12.50. So `swing` is a decimal-place count, and the name hides that.

The fix is a pure rename to `decimals`. It is the word the nearby comment already uses, and it reads correctly next to Math.Pow(10, …). I considered two alternatives the code points toward. One is a helper that takes the raw string and a count and returns the scaled value. The other is separate locals per field, such as a velocity decimals and a flow decimals. Both would change more than the task asks for. The helper would also have to keep the velocity path's float arithmetic (float.Parse divided by a float cast of Math.Pow) separate from the double arithmetic the other fields use, or the results could shift slightly. Reusing one local keeps every expression unchanged apart from the identifier.

There are two scopes to cover. The live-reading block declares `int swing` inline at its first assignment, from val[5]. The later routine declares `int swing;` near the top, next to buf, vel, vol and the rest. That routine assigns it four times, from val[9], val[25], val[41] and val[57], once for each area block. Every declaration, assignment and use in both scopes has to change together, or the build breaks. I need to search the whole file for any remaining `swing`, including uses in parts I haven't reread, such as the code that formats readouts after the flow multiplier. Nothing indicates that other files reference these locals, since they are method-local.

Edge cases stay exactly as they are. This is deliberate so the rename stays behaviour-neutral, not because those behaviours are right. int.Parse(val[n].ToString()) still accepts any byte value, so a large count still produces a very small divisor result. The temperature path still divides a signed value by 10, so 0xFF 0x9C still yields -10.0. The Unitv4 comment about values above 4 throwing in UnitVel is untouched. liangUnitsConver still receives 0 for the multiplier.

Since C# locals don't cross method boundaries, the compiler confirms the rename's completeness. If a `swing` reference survives, or a new `decimals` clashes with an existing local in one of these methods, it fails to compile. Before finishing I should check that no method already has a `decimals` variable or parameter.

A useful test feeds a known packet through each decoder and pins the outputs. Raw velocity 1250 with a decimal byte of 2 and unit 1 should give 45.00. Temperature bytes 0xFF and 0x9C should decode to -10.0. Humidity should use one decimal, and each area block should scale by its own count byte. If those values match before and after the rename, the change is confirmed as purely cosmetic.